Once a player has finished a mission pass, the next start sends them to the reward scene. Today that scene can only be checked for loading. Players cannot open their pass rewards there and cannot close out the pass. What should happen: the reward scene shows one zombie card per remaining reward, capped at the number of card slots. Clicking a card opens one reward, lowers the remaining count and shows the reward card. The end button finishes the pass, marks the mission passed and returns to the out-game scene. After that, a later start goes straight to the out-game scene.

The board test plays a mission pass through to completion. It checks that the weapon count grew by one and that no autosave exists. It then boots a fresh player and asserts only that `LoadedScene` is "RewardScene". Nothing checks what the reward scene does: whether rewards can be opened, whether the pass transaction can be ended, or whether a later start skips the reward scene. I need the reward flow to open one reward per zombie card and to end the pass from the end button. The test has to pin both down from start to end, not just that the scene loads.

I will boot with `firstStart: true` and re-fetch the mission from the booted data by its `IId` id, so I read live state and not the stale object from the first session. The zombies controller loads its data asynchronously, so I wait until `Data` is non-null. I then expect the number of `UIMissionPassOpenRewardPromisedAction` children to equal the smaller of `RemainRewardsCount` and `ZombieFrontPositions.Length`. This covers the case where fewer rewards remain than there are slots. Clicking the first card's button should fire `OnResolvedEvent`. It should also drop the remaining count by exactly one and add one child to the sibling "Cards" holder, which starts empty.

Pressing "EndButton" should eventually load "OutGameScene". The mission should then report `IsMissionPassTransactionActive` false and `IsMissionPassed` true. A third boot should land in "OutGameScene", which proves the ended transaction was saved. The reward controller, the open-reward action and the scene wiring still need checking: the "Cards" holder location and the "EndButton" name have to match. I use the waits of 100 and 200 ticks as upper bounds, not as exact timings.